The method that builds secondary-index tree nodes for a primary node takes two SecondaryIndices parameters named leftPrimeIds and rightPrimeIds. The names suggest primary indices, which misleads anyone reading or maintaining the diff/merge tree code. The parameter names should match what they hold, secondary indices, with no change in behavior.

This method receives the left and right primary tree nodes, the string index lists, the converted index lists, and two SecondaryIndices objects. It works out left and right colors from nodeDiff. It passes each SecondaryIndices object to GenerateIndicesNodesForSecondaryIndices with a starting value of 0, then updates the ForeColor of both primary nodes. The values are secondary indices by type and by how they are used, but the parameters are named leftPrimeIds and rightPrimeIds. Those names read like primary IDs, which is confusing in code that keeps the primary and secondary levels apart.

I will rename the parameters to leftSecIds and rightSecIds and update the two places that use them in the body. The call sites pass the arguments by position, so nothing else needs to change. If any caller uses named arguments with the old names it would stop compiling, so I'll search for those. This is a rename only, so I don't need a new test; the existing diff/merge tests should give the same results as before.